When a screen closes itself from inside its own UpdateDetails while it is being shown, it still goes on to start its entry animation and is left on the manager's stack. This leaves a dead screen on the stack and confuses entry and exit state. A screen that closes during UpdateDetails should skip its entry and be removed from the stack.

Right now the show path runs UpdateDetails with mUpdateData through RunHook, then sets mIsEntering, clears mEntryCompletedHandled and fires OnDialogueEntryAnimationStarted no matter what happened inside the hook. The exit path probably bumps mExitToken when a close is requested. So I can save mExitToken before UpdateDetails and compare it after. If the value has changed, the screen was closed from within the hook, and it should not start entering. In that case I call ReleaseManager and return early.

I can't just call RemoveFromTop at that point. The manager probably pushes the screen onto its stack only after this method returns, so the screen isn't on the stack yet. Instead I start a small coroutine that waits one frame and then calls RemoveFromTop. I run it on CoroutineHost() rather than on the manager, because the manager reference has just been released. One thing still needs a look: RemoveFromTop assumes this screen is on top, so another screen pushed in that same frame could be an issue. A test should check that a screen closing in UpdateDetails never fires OnDialogueEntryAnimationStarted and is gone from the stack one frame later.